The report designer's conversion of category names to placeholders and back needs to work with the expression replacer's updated way of taking a connection scope. Categories must keep resolving under the right connection in both directions, so saved report expressions load and save correctly.

Both loops in this file call expressionReplacer.ReplaceCategory with the connection scope wrapped in Optional<string>. Going forward, that is the connection name. Going back, it is the "[,,{connectionIndex}]" placeholder. Each category name becomes "[,{paramIndex}]", or the reverse. The comments stress that this has to run while the connection name or placeholder is still in the expression, before the connection itself is replaced. The replacer's scope parameter is probably moving away from Optional<string>, so these calls need a new form. I'll pass an object with a named ConnectionName property. That keeps the call site explicit about what the value scopes, and it doesn't depend on the Optional wrapper. The ordering and the scope values stay exactly as they are.

I still need to check how ReplaceCategory reads ConnectionName. It may use reflection, dynamic, or a typed parameter, and a mismatched property name could fail silently. I also need to see how other callers express "no scope", which used to be an empty Optional. A round-trip test should cover two connections that share a category name. It should check that each category maps to its own index, that converting back restores the original expression, and that ordering against connection replacement still holds.